Two crashes come from incomplete or edge-case data in the forex code. Positions with no start timestamp pass the filter and later break sorting, which depends on the start time. Separately, a stop-loss value of zero makes the take-profit step zero, and parsing, stepping or recomputing the take-profit then throws a divide-by-zero. Positions without a start time should be dropped with the same error log as other incomplete positions. A zero stop-loss should leave the take-profit at its minimum instead of failing.

The position filter loops over `data.data.forexPositions` and skips any position that has no `endDateTimestamp`, no `id` or no `ruleId`, logging an error when the id is present. Its comment says expiry and lookup depend on those fields. Sorting also reads the start time, though, and nothing guards `startDateTimestamp`, so a null start gets through and probably fails when it is compared. The simplest fix is to add `!pos.startDateTimestamp.HasValue` to the same skip condition and mention sorting in the comment. That way these positions go through the existing drop-and-log path and need no special handling further on.

In the take-profit policy, `mStep` is `stop * mExitRateStep`. A stop-loss of zero therefore gives a zero step. The current comment even says the division in TrimValueAndSet then throws. Two divisions by `mStep` exist: the step count in TrimValueAndSet and `currentSteps` in the recompute after the stop-loss changes. I could clamp the stop-loss away from zero or refuse to build the policy, but a zero stop is a reachable state and the range math already handles it: min and max both become zero. So I'll treat a zero step as zero steps in both places. The value then becomes `mMinRange` and ClampValue runs as before. I'll update the constructor comment to say this. With decimal values the zero comparison is exact, so tiny steps are not an issue.

Tests should pin down two things. First, clearing `startDateTimestamp` on one position in the fixture removes it from `InternalPositions`, leaving the others in order. Second, building a take-profit policy on a stop-loss that reaches zero and calling `Add()` returns 0 instead of throwing.